Several identifiers in the PicoPicoTimer form code are misspelled or carry stray suffixes: the Load handler, the first sound button's click handler, the option-visibility helper, the display wake-up method and the mouse-move flag constant. These make the code harder to read and search. They should have clean, correctly spelled names, and the form should behave exactly as before.

The form code carries several misspellings and odd suffixes: PicoPicoTimger_Load, ButtonSound11_Click for buttonSound1, OptionVisivle, WakeupDisplayB, and the constant MOUSEEVENTF_MOVED. The Win32 flag for 0x0001 is usually written MOUSEEVENTF_MOVE, so I'll use that spelling. Why WakeupDisplay has a "B" suffix is unclear. I see no second variant beside it, so I'll drop the suffix. This is a pure rename. No logic changes, and the constant keeps the value 0x0001.

The designer file wires two of these by name. buttonSound1.Click subscribes ButtonSound11_Click, and Load subscribes PicoPicoTimger_Load. Those subscriptions must be renamed in the same step, or the build breaks. The other call sites are in the form code: the endAction call to WakeupDisplay, and both OptionVisible calls in SettingLoad and ButtonOption_Click. I should grep the whole project for any leftover old names. For testing, a clean build is the main check, plus a quick manual run: settings load at startup, the first sound picker opens, the option toggle resizes the form, and the buzzer still wakes the display.